The action functions that link controls are named inconsistently and vaguely. This control keys its address-change callbacks on combinations of generic flags, while other controls use different names for the same behavior. Each function should have one descriptive name per behavior, so the right callbacks are wired and every control agrees.

Right now `PrepareActions` registers `FilterBySignalTypeOnAddressChangeCallback` under `ActionFunctions.App | ActionFunctions.SetOutput`, and `ResetOnAddressChangeCallback` under `App | Reset`. Neither key says what happens. Both also share the `App` bit, so if `PrepareCallbacks` or `InvokeCallbacks` match flags by overlap, the two could be confused; I still need to check how matching works. Another GUI control registers its reset callback under `AddressChange`, so one behavior currently has two different keys.

I'm replacing the flag combinations with one named member per behavior: `FilterBySignalTypeOnAddressChange` and `ResetOnAddressChange`. Every control will then use the same key for the same thing. Keeping the flags and adding comments would leave the overlap and the mismatch in place. The `ActionFunctions` definition has to change as well. So does the numeric input control's boundary pair. Anything that refers to these functions by name, such as action configuration, probably needs a look too.

A test should check two things. Invoking one function fires only its own callback. The reset key is the same across the controls that use it.